The reinforcement factories still give stirrups and longitudinal bars their diameter through a setter method that takes the unit and the value as two arguments. Nearby lines use the indexed-property form for the same kind of value, for example AxleBase(Linear.mm) and StirrupCornerDistance(Linear.mm). The code should use that one style throughout. All call sites in the standard reinforcement factory, and the matching ones in the PL factory, should assign the diameter in that form. The stirrups and bars built, and their diameters in millimetres, must not change.

The standard factory builds a list of stirrups and a list of longitudinal bars. For each stirrup it creates a new Stirrup, sets its diameter from _reinf_ds and sets its position via AxleBase(Linear.mm). The position is ±_l_c1_2, ±_l_c2_2, ±_l_c3_2, ±_l_c4_2, or lw and up in the Do loop. Each placement after the first pair is guarded by a comparison against _comp_iw_r or _comp_iw_l. For bars, it sets the diameter from _reinf_dsl and positions the bar with StirrupCornerDistance(Linear.mm). The first three bars are always placed. A fourth goes at _YSector when _erfBarCount > 3. A loop then adds bars at summe + 100, with summe increasing by weite. In every case the diameter goes through setDiameter(Linear.mm, value), while every other dimension on the same objects is assigned through a unit-indexed property.

Nothing about behaviour is broken. The issue is that the API is inconsistent. Diameter is the one dimension written with a method call, while its neighbours are properties keyed by a Linear unit. I want Diameter(Linear.mm) = value to be the way callers write it, matching AxleBase and StirrupCornerDistance. That makes the code read uniformly, and it lets the same form be used to read the value back.

This depends on Stirrup and Bar, or a shared base such as a reinforcement element, exposing Diameter as a read/write property indexed by the unit. That still needs a look. If it exists only as a getter, or as a method, the setter side has to be added there, with the same unit conversion that setDiameter performs. Each assignment is then a one-for-one swap: the unit argument becomes the index and the value moves to the right-hand side. I won't introduce a constructor argument or a factory helper. The code already sets each dimension separately right after New, and a helper would change the structure for no gain.

The swap has to stay mechanical. The conditions with `<` against _comp_iw_r and _comp_iw_l, the Abs(lw) check, the _exStirrupCount increments and the order of additions to _StirrupList and _BarList must not change. Only the diameter-setting statement changes. The first pair, Stirrup and stirrup_l, both get _reinf_ds before their AxleBase values are assigned, and that order stays. If the property setter does anything beyond what setDiameter did, such as validation or rounding, results could drift. So I'll confirm the two paths store the same value for Linear.mm.

The PL factory has the same pattern with stirrup_r and stirrup_l, and those call sites need the same conversion. I'll search the whole project for any remaining setDiameter callers before deciding whether the method can be deprecated or removed. Removing it too early would break whatever I miss.

For testing, a check should run the standard factory with known inputs and assert that every stirrup in _StirrupList reports Diameter(Linear.mm) equal to _reinf_ds, and every bar in _BarList equal to _reinf_dsl. It should also cover the list counts, _exStirrupCount and the AxleBase and StirrupCornerDistance values. Inputs should exercise the _erfBarCount > 3 branch and the stirrup loop. Those results should be identical to what the setter-method version produced. Reading Diameter in a second unit, if one exists, would confirm the conversion survived.